When job synchronization runs in read-only mode, an empty job file on the device should be treated like a job the cloud refuses: it stays on the device, is not marked as synced, and the task reports that some files are missing. The device's file state must stay accurate, so a file that never reached the cloud is never recorded as sent.

The read-only job sync test currently plugs in a device with three jobs. Two are valid XML and one is broken, and the cloud refuses the broken one. The test checks that JOB0002.XML lands in the server's jobs directory and that the completion message in read-only mode is "Some logs file are missing on device {serial}.". It also checks that every file except JOB0003.XML is synced and nothing is deleted. Nothing covers a zero-length job file. The sync code probably treats such a file as just another successful upload and flags it as synced, or it may fail on it. The service path still needs a look so that an empty job is left unmarked, exactly like a refused one, rather than being skipped in a way that marks it as done.

In the test I add JOB0004.XML with empty content, but only when deleteJobs is false, using a spread of an empty array or a one-element array. The delete-mode expectation, where every file ends up deleted, stays as it is, and I leave that mode out of this case. The read-only assertion widens so that Synced is false for both JOB0003.XML and JOB0004.XML, and no file is deleted. The expected message stays the same. This pins down that one empty file neither breaks the run nor gets counted as sent.